The USB user import screen counts each user's bio templates by comparing the template's user ID with the user's ID, for both the access-terminal users and the colour-terminal users. That comparison no longer matches how template records carry their user ID, which is probably held as text. The bio counts should again reflect the templates that belong to each user, in both tables.

Both loaders fill a per-user bio count with objBioTemplate.FindAll. The lambda compares ud.UserID against Convert.ToInt32 of the row's key. The access table keys on AcUserID and the colour table keys on OriginalPassword. The template model's identifier now appears to be userId, probably a string, so the integer UserID member is either gone or no longer the field that gets filled. I want to keep each table's existing key column, including the colour table's match on OriginalPassword that the nearby comment describes, and change only how the template side is read. I'll convert userId with clsCommon.ToInt rather than Convert.ToInt32 or int.Parse. Template IDs read from USB files can be blank or non-numeric. A throwing conversion inside FindAll would abort the whole load into the catch block, leaving the grid empty, which the comment above the first loader warns about. I expect clsCommon.ToInt to map bad input to some default instead of throwing, but I still need to check what value it returns. If it returns 0, a template with an unreadable ID would count toward a user whose key is 0.

The same fix goes in both loaders so they stay consistent. Other code that reads UserID from this template type probably needs the same change, so I'll search for it. A test should load a set with numeric template IDs and check the per-user counts in both tables. It should also include a template with an empty or non-numeric userId and confirm the load still completes. Leading zeros such as "007" should match user 7.